The test helper can boot the game, create a hero and get into the Game scene. It cannot play a battle. Tests that want to check what happens in a quest (kills counted, monsters and spells discovered, quest XP earned, the order of the tutorial waves) have no way to move the game past the first player turn. I want the helper to play a battle the way a player does, going through the real input path rather than calling game methods directly. Each turn it should close any dialogues and cast a sensible chain of glyphs, and it should keep going until the battle is over.

Right now the helper has Start, NewHero, Press, Type, Until and Frames. NewHero ends once the Game scene is up. After that nothing drives the board, so a test can only watch the first turn sit there. I want the battle played end to end through Input, the camera and Physics. If I called the cast logic directly, the tests would never cover the mouse, raycast and collider path that a player actually uses. So the lowest piece is a drag. For each component on the path, it projects the transform with Camera.main.WorldToScreenPoint, holds the mouse there with Input.SetMouse and waits a few frames. Then it releases over the last glyph.

Next I need a choice of glyphs. The game's own rules suggest one: the glyphs of a chain are linked through mLinks and share an element. The rules also show that a glyph is usable only if mInvalid is 0, its state is idle, its type is below numElementTypes and its Collider is enabled. I can do a depth-first search from every cGlyph that Host.FindAll finds. It extends only along same-type links not yet on the path and stops at cPlayer.Instance.mSpellLength, keeping the longest path it sees. That is close enough to "as a player looks for one" and cheap enough on a small board. One edge case is a board with no two linked glyphs of the same type. In that case I add any castable neighbour of the single glyph so the drag still has two points. I assume mLinks.Find returns a usable glyph there, which probably holds on the boards the tests reach.

The turn loop waits up to a bounded time for one of three things. The scene may have left Game. A dialogue may be open. Or the game may be in playerInput with input not blocked and AllClear true. A dialogue gets closed and doesn't count as a turn. Otherwise I cast, then wait for the phase to leave playerInput so the next turn doesn't start on the same board. zMaxTurns defaults to 60 so a stuck battle ends instead of hanging. Passing 1 lets a test step turn by turn.

The tests should pin down that the tutorial quest reaches the Results Screen with 4 kills, goblin and rat discovered, a spell discovered and quest XP above zero, all with no exceptions. A second test steps the waves and records them: rat, then rat,rat, then goblin as the final wave. It also checks that SpawnWave then returns false.